A folder with exactly one child can never be marked removable, even when that single child is broken. Folders with several children become removable once every child is broken. Single-child folders should follow the same rule, so a broken lone child no longer leaves an undeletable folder.

The removable check treats folders in three ways. A root folder, or one whose `dsl` is empty, is always removable. A folder with more than one child is removable only when every child counts as broken. The final branch, which covers a folder with exactly one child, hard-codes `removable = false`. `brokenChildren` is already computed: `findBrokenNodes.Invoke(false)` is mapped over the children, the true results are filtered with `onlyActiveElements`, and they are counted with `SeqModule.Length`. So the information to handle the single-child case is there and is simply ignored. I could fold this case into the multi-child branch, but I keep the branches separate and make the last one `removable = (brokenChildren == 1)`. That keeps the edit small and leaves the root and empty-folder paths untouched. I also update the comment so it no longer says single-child folders are never removable.

Tests should cover four cases. A folder whose only child is broken becomes removable. A folder whose only child is healthy stays non-removable. Root and empty folders remain removable. Multi-child folders still need every child broken. I still need to check that the removal pass that later drops folders agrees with this. That pass should only remove a folder that loses its last child and should keep a folder that was empty to begin with.